The ghost shooter script has local variables with names that mislead or are just leftovers. There is a numbered "particle3" for a single preloaded particle, a "freq" that actually holds a speed, and a "glow2" with no first glow. This makes the homing and deflect logic harder to read. I want these names to say what the values are, with no change in behaviour.

In GhostShoot, three locals have names that don't fit their values. The preload block instantiates the hit particle, strips its AudioSource and destroys it after 0.016 s, but holds it in "particle3", though no particle1 or particle2 exists. The steering loop reads obj.GetVelocity().magnitude into "freq". It then rotates the angle by 4 * multiplier * sign each step and splits that magnitude back into X and Y with cos and sin. The value is the bullet's speed, not a frequency, and the old name suggests something oscillates. In deflectBullet, the Glow child found on the target goes into "glow2" before being recoloured green at alpha 128.

I am renaming these to particle, speed and glow. Each is a block-local, so nothing outside the method depends on them. I will keep these as plain renames rather than also tidying the split declaration and assignment of the particle, so the change stays behaviour-neutral. Other shooter scripts use the same copied names, such as particle3/particle4 and particleQ/particle2 in the preload and hit code. They should get the same treatment so the naming stays consistent across scripts. No test checks local names, so the thing to confirm is that it compiles and the deflect and homing behaviour in play is unchanged.